When the target of a TWS4 panel changes, the target combo box is not reliably set to the right entry. The serial port panels that become visible again show stale or empty settings instead of the configuration's values. Switching targets should leave the target selection and every visible serial port showing correct data.

Today, on a target change, ctlTWS4 assigns the enum .Target straight to cmbTarget.SelectedValue. The combo's values are probably integers, so a boxed enum does not compare equal to them and the selection does not take. I will cast it with CInt, both here and where the control is first loaded. In the serial loop, the panels from index 0 to AvailableSerials - 1 are only made visible and never loaded from the configuration. Calling mCtlSerial(i).Init(.Serials(i)) for each one fixes that, which is more direct than rebuilding the panels. I still need to check that .Serials has at least AvailableSerials entries.

Calling Init again means ctlSerial fills its data-bit, stop-bit and mode combos a second time, so its Init has to clear them before adding the items. Re-loading can also leave an integer RegExTextBox2 empty, so an empty text has to pass validation where the pattern allows it. A test should switch targets twice, then check that the target combo matches, that each visible serial shows its configured values and that no combo item appears twice.